After manual clips are closed at the current position and saved, the follow-up work can run off the UI thread. That includes publishing RefreshTaggingAnimationsEvent, which probably triggers UI updates. This risks cross-thread errors or broken tagging animations. The continuation should stay on the UI thread.

Right now the handler sets the end position on each unfinished manual clip. It then awaits DataAggregator.Clips.Update with ConfigureAwait(false). The comment above that call even says the continuation may run off the UI thread. Yet the next statement publishes RefreshTaggingAnimationsEvent through EventManager. Subscribers to a refresh-animations event probably touch view state or bound view-model properties. Running them on a thread-pool thread is likely to throw or misbehave. The same handler already changed view-model clips before the await, so it is clearly meant to run on the UI thread.

The simplest fix is ConfigureAwait(true), so the continuation returns to the captured UI context. I could marshal the Publish through a dispatcher instead, but that adds plumbing for no gain. I'll also fix the comment so it says the code stays on the UI thread. Anything after the publish in this block probably needs the UI thread too and should be checked. A test should confirm that subscribers to RefreshTaggingAnimationsEvent run on the UI thread after the update completes.